A node whose logic action is 1 but has no target assigned throws a null reference exception when its state updates or it receives a sensor event. The crash breaks the editor or simulation. Such a node should instead update quietly and carry on normally.

In two places, one after the update path that may call Invalidate and one after the sensor handling that calls Network.Host.NodeSensor, the code checks whether Logic.Action equals 1 and Logic.Target.Logic.FlushRequest is set. If that holds, it tells the host through NodeWarnigsChanged and invalidates the target. The code assumes that action 1 always comes with a target. A node can probably be set to action 1 before a target is linked, or keep the action after its target goes away. In that case dereferencing Logic.Target throws.

I am adding a null check on Logic.Target between the action test and the FlushRequest read, in both places. With no target, the warnings notification and the target invalidation are simply skipped, and the node's own Invalidate, where it is called, still runs first. I am keeping the guard local rather than enforcing "action 1 implies target" elsewhere, since I can't be sure every path that clears the target also resets the action. A test should drive both paths on an action-1 node with a null target and expect no exception. It should also confirm that a real target with FlushRequest set is still notified.